The file-system helpers on ArgumentFormatter go by opaque names like noi, nok, nog and nop. Anyone reading the archive compression and extraction code cannot tell what a call does without opening the helper, and review is slow. The helpers should have descriptive names that say what they do: open an output file, open a file with a given mode and access, create a directory, and apply timestamps to a file. The aim is readable call sites. Behaviour should not change at all.

In ArchiveCompressor the compress path calls ArgumentFormatter.noi(archivePath, HandleException) to get the stream for a new ArchiveWriter. It calls nok(item.Path, FileMode.Open, FileAccess.Read, FileShare.Read, HandleException) to read each source file. The extract path uses nok to open the archive for ArchiveReader, nog to create a missing output directory, and noi to open each output file. From the arguments I can tell that noi opens a file for writing, nok opens a file with explicit mode, access and share, and nog creates a directory. None of those names says so. ZipArchive.ApplyAttributes calls nop(path, item, DateHandling) through three throwaway locals, and that call sets file times.

I'll rename the helpers themselves: OpenOutputFile, OpenFile, CreateDirectory and SetFileTimes. That fits the helper already named DirectoryExists, which sits beside them. Adding wrapper methods next to the old ones would leave two names for each operation, so I won't do that. The signatures stay as they are, so each call site changes only the name, and the HandleException callback is passed exactly as before. In ApplyAttributes I can drop the locals and pass path, item and this.Options.DateHandling straight in.

Every other caller of these helpers in the project has to be updated too. I still need to search for them, since the compiler will only catch the ones I miss at build time. This is a pure rename, so the best check is the current behaviour. Compress a directory tree and then extract it. The round trip should give the same file contents, nested directories should be created when missing, and the timestamps applied by ApplyAttributes should match the DateHandling setting as before.